The store log panel and its Show/Hide button are placed with hard-coded numbers that repeat the class's shared layout spacing and element sizes. If those shared values change, the log panel and button stop lining up with the rest of the layout. They should follow the shared values.

Right now relLogRect and relLogBtnRect are built from literals: a left edge of 3.125f for both, and 25f by 12.5f for the button. The comment above them already says these units match the offset and element constants, with 3.125 + 93.75 + 3.125 = 100 across. So the numbers are a hand copy of StoreLogger.offset, elementWidth and elementHeight, and they silently drift if someone retunes those. I want to use the fields themselves for the left edge and the button size. I leave 53.125f, 93.75f, 28.125f and 84.375f as they are. They are not plain copies of one of those three values. Folding them into derived expressions would mean guessing at formulas the layout may not intend.

The layout must not move. I still need to check that offset, elementWidth and elementHeight hold 3.125, 25 and 12.5 today. I also need to check that they have their values before this setup code runs, since a static field that is set later would leave zeros here. A test should check that both rects equal their current values. It should also check that the button's x and the log rect's x both follow offset.